InvestService is a partial class, and its pieces have drifted apart. Read methods use inconsistent Get… names. Some parts use field names like dbFactory, caj or cao instead of the shared ones. GetDividendsAsync is defined in two partial files, and the instrument listing sits in the wrong file. The class should build cleanly with one consistent naming scheme.

In this partial, GetDividendsAsync opens a context through dbFactory. The other partials use _dbContextFactory, and the valuation file still uses caj and cao. A second partial also defines GetDividendsAsync with the same signature, so the class cannot compile with both. This file also carries GetInstrumentsAsync, which probably belongs with the other instrument queries. I am keeping this file's dividend query as the single copy, renaming it ListDividendsAsync to match ListBondInstrumentsAsync and ListCashAsync, and pointing it at _dbContextFactory. I am deleting GetInstrumentsAsync here rather than renaming it in place, on the assumption that instrument listing is handled elsewhere. That assumption needs checking so no caller is left without a method.

The projections in the two dividend copies differ. The other copy returns bond code, portion, tax and note, while this one has fields like Net. So I need to confirm this version's constructor arguments match the current InvestDividendListItem record. IInvestService and every caller of the old Get… names must be updated too. A test should check that the portfolio filter, if kept, still applies only when the id is positive, and that ordering is unchanged.